We have no end-to-end test for adding a stock item to a work order: set the quantity, pick a warehouse, add it, and check that the line reaches the server with the right values. Today the test fixture cannot open the add-item screen with a search result as its parameter, because it does not reliably find the right `Param` property on that screen. We want app-level tests that open such screens with their real parameter, record which routes the screen asks to navigate to, and read the order back from the server once queued writes are sent.

Today `Open<T>` resolves the view model and, when a parameter is given, sets it through `typeof(T).GetProperty("Param")`. That works for a screen with a single public `Param`. A screen like `AddNewItemViewModel` probably takes more than one kind of parameter, perhaps by implementing `IPageParameter<>` for several types. In that case a lookup by name alone can be ambiguous, or it can find a property that does not accept a `SearchAddDto`. The parameter's runtime type tells me which one is meant. So I will look through T's interfaces for the closed `IPageParameter<>` whose generic argument equals `param.GetType()` and set `Param` through that interface. If there is no match, I fall back to T itself so current callers keep their behaviour. The match is exact, so a subclass of the declared parameter type falls back to the old lookup. I also still need to check that the interface's `Param` has a setter.

Two more helpers belong in the fixture. The first is a static `Routes(screen)`, which subscribes to `NavigationEvent` and returns the list it fills. The existing search test builds that list by hand, and I will switch it to the helper. The second is `ServerOrderAsync(orderId)`, which awaits `FlushedAsync` and then fetches the detail through `WorkOrderProxy`. That way assertions see what the server holds, not just local state.

The new test opens `AddNewItemViewModel` with a `SearchAddDto` built from a real `IItemsManager` search. It checks the description and price the screen shows, sets the quantity and warehouse, and checks the extended price. It then adds the item and expects a single Back route. Finally it confirms that the server line has the quantity, extended amount and warehouse id, and that the same line id is in the local items.